The partial class files that make up the MainWin10 form do not agree on what they import. Some pull in namespaces and aliases they never use, and at least one still declares itself as Main rather than MainWin10. The pieces should build as one consistent form with only the imports each actually needs.

This file opens the MainWin10 partial class. It imports Ini, several GalvoZa.General namespaces (Events, Report.Constants, Constants, PCC, AppConstants, Constants.V2), a CRSCommon alias and a BMX alias for GalvoZa.BMXNet.BMXNetBroker. As the form is split into per-report partial files such as the National GPRA height/weight and patient education pieces, these leftovers either fail to resolve or do nothing. The BMX alias is also risky, because another piece probably still refers to a BMX.Utils namespace, and the alias could shadow it. I am dropping the unused usings here and keeping System, System.IO, System.Data, Windows Forms, GalvoZa.BMXNet, UltraWinGrid, the Debugger alias and System.Diagnostics. I am not adding aliases.

Other partial files need matching cleanup. Stale BMX.Utils, Reports and Utils imports go. A GalvoZa.BMXNet using goes in where M or Ru calls need it. The forecast piece is renamed from Main to MainWin10 so all the parts merge into one class. I still need to check that nothing in this file uses CRSCommon or the BMX alias. The check that matters is a clean build with no unresolved names.